Several test classes in the host-driven suite each define their own helper for checking whether an object's renderer is visible. MenuTests has a private copy and LevelTests has an internal one. SelectorTests has no copy, so it spells out `Look(name).enabled` every time. The duplicated one-liner drifts between classes, and the selector assertions are noisier than the rest. I'd like a single shared visibility check that every test class can use, with the selector tests reading the same way as the menu and level tests. The checks themselves must not change.

Right now HostTest already provides `Look(name)`, which returns the first Renderer found in the children of the named object. On top of that, MenuTests declares a private static `Shown` that returns `Look(name).enabled`. LevelTests declares an identical `internal static bool Shown`. SelectorTests has neither, so its assertions about the Arrow, Hand, Bubble, Tears and Basket renderers all test `Look(...).enabled` inline. Some appear inside the lambdas passed to `Watch`, where the expression sits in the middle of a ternary and is hard to read.

The need is plain duplication. The same logic lives in two subclasses and is spelled out repeatedly in a third. Because the helper just reads `enabled` on whatever `Look` returns, all three express exactly the same check. Centralising it costs nothing and keeps the meaning of "shown" in one place. If that meaning ever changes, perhaps to consider more than the first renderer, only one definition needs editing.

The natural home is HostTest, next to `Look` and `Alpha`, as a `protected static` method so every subclass gets it. I could instead make SelectorTests call `LevelTests.Shown`, since that one is already internal. That would couple unrelated test classes for no reason and leave MenuTests' private copy in place. Keeping the name `Shown` means MenuTests and any LevelTests callers keep compiling unchanged once their local definitions are dropped. I still need to check whether anything outside LevelTests calls it as `LevelTests.Shown`. Moving it to a protected member of the base class would break such a qualified call from a non-derived class, though a derived class would probably still resolve it through inheritance.

The edge cases behave the same as before. `Look` relies on `Find(name)`, so a missing object still throws. This matters in CryingCharacterCriesWhileTheMascotIsNear: Basket is asserted null early and checked with `Shown("Basket")` only later, after it exists. Negated checks such as `!Shown("Hand")` in the Watch lambda must keep the exact "hidden" strings so the expected sequences stay valid.

The existing tests are the specification here, so no new test is needed. After the helper moves and the local definitions go, MenuTests, LevelTests and SelectorTests should all build and pass with identical expected strings. That confirms the shared `Shown` behaves exactly like the copies it replaces.